The tween-handling code in SpaceshipGachapon is cluttered with explicit casts that add nothing, such as wrapping lambdas and method groups in EventDelegate.Callback before handing them to SetOnFinished. This noise makes the show and hide logic harder to read. The code should be tidied with no change in behaviour.

In the two movement routines I build a TweenPosition with TweenPosition.Begin. Then I register a finish handler through SetOnFinished. In one place the handler is an empty lambda, in the other the CallOnHiddenCompleteCallback method group. Both are wrapped in an explicit (EventDelegate.Callback) cast. The compiler can already convert a lambda or method group to that delegate type, so probably the casts do nothing except make the lines harder to scan. The same kind of cast clean-up is going on in other scripts, which drop `as UITweener`, `as TweenPosition` and GetComponent casts.

I plan to drop the casts and pass the lambda and method group directly. One thing to check is whether SetOnFinished has overloads, for example one taking an EventDelegate. If it does, dropping the cast could make the call ambiguous, or resolve to a different overload than the cast picked. So a compile is the real test. Behaviour should stay identical: the show routine still uses EaseIn, the hide routine still uses Linear, and CallOnHiddenCompleteCallback still fires when the hide tween ends.